SiriesCode carries leftovers that do nothing. These are locals that are declared but never used, and an inner loop with an empty body. They add compiler warnings and mislead anyone reading setStatus and destroy. The screen should behave exactly as it does now, with that clutter gone.

In setStatus, `j` exists only to drive a `for (j = 0; j < 3; j++)` loop whose body is empty, and `counter_max` is declared but never read or written. In destroy, `int i` is declared and never touched. `counter_max` and the `i` in destroy each draw an unused-variable warning, and the empty loop hints at per-row work that never happens. Deleting the loop together with `j` cannot change behaviour: it only increments its own counter, and `counter_end[counter_lite] = i` and `counter_lite++` stay where they are. I'm deleting rather than filling the loop in, because nothing says what it was meant to do.

The same kind of cleanup is going into DataCode, SuccessCode, ResourceCode and PlayCode, where truly dead locals go, along with a redundant second `i = 0;` assignment in DataCode.Start. Variables that are still used, like `x` in PlayCode.process or `j` in SuccessCode.process, stay. There is nothing to test beyond a clean build with fewer warnings and unchanged series screen output.